In the backup-folder lookup, one local string variable is named sDuplicateIssuesFolder. Yet it holds three different folder names in turn: "Duplicate Issues", then "Backup", then the source folder's name with any " (This computer only)" suffix stripped. Anyone reading the later steps is misled into thinking they still deal with the "Duplicate Issues" folder. I want the variable renamed to something that matches its real role, a generic sub-folder name, as part of a wider cleanup of misleading local names. Behaviour, folder names and the order in which folders are created must not change at all.

The routine walks down from the store's IPMRootFolder one level at a time. At each level it looks up a child by name with oFolders.Item and creates it with oFolders.Add if it is missing. It reuses a single string for the child name at every level. That string starts as "Duplicate Issues" and is then set to "Backup". Last, it is set to oSrcFolder.Name, and on Outlook 15 or later with an EAS store the " (This computer only)" suffix may be cut off. The length check keeps a name that is only the suffix from being cut down to an empty string.

The variable is called sDuplicateIssuesFolder, but that only fits its first use. By the time it reads "Backup" or "Contacts", the name is wrong. Someone maintaining the EAS suffix logic could easily think they are changing the "Duplicate Issues" folder's name. That mismatch between name and role is the whole problem. Nothing is wrong at runtime.

I could add a separate variable for each level, one per folder name. That would make each step explicit, but it means more locals and changes the code's shape for no gain. The levels are all the same pattern, so one neutral name describes it well. I'll rename it to sSubFolderName: it is always the name of the sub-folder being found or created at the current level. It's a pure rename, so every read and write of the variable has to change, including the EndsWith, Length and Substring calls in the suffix check and the final Add that takes iDefaultFolder. The default-item-type switch, the COM release calls and the order of steps all stay as they are.

Other files get the same kind of cleanup. bInsApp becomes bIncludeSubFolders, to match the trailing "*" meaning. oldFolder becomes oParentFolder. decks and eDeck become arDefaultFolders and eDefaultFolder. bNonempty becomes bAllowEmpty, because the old name meant the opposite of what the flag does. Once the new name says what it means, the comment there about the flag being inverted can be shortened. None of these renames should touch any string literal, since the literals are the folder names users actually see.

There's no new behaviour to test. The existing behaviour is what a check should lock in. A backup for a source folder should still end up under Duplicate Issues\Backup\<name>. An EAS store on Outlook 15 or later should still drop the " (This computer only)" suffix. A folder named exactly " (This computer only)" should keep its full name. Building the project confirms that every use of the old name is gone.